The properties-window test sets the description text on txtDesc directly. Nothing checks that the box is editable, and nothing mimics a user focusing it first. The test should confirm the description field is writable and that a focused edit still marks the node Modified and keeps the comment after close.

Right now the test finds txtDesc by name inside the ctrlProperties control, assigns Text on the GUI thread, and then checks that node.ChangeState becomes Modified. It also checks that CloseWindow returns true and that node.Comment holds the new text. It never checks whether the box is read-only. It never moves focus to it either, so any logic tied to focus or leave events goes untested. A read-only description field could still pass, because a programmatic Text assignment ignores ReadOnly.

I'll cast the found control to TextBox, assert that ReadOnly is false, call Focus, and only then set the text, all inside the same Gui.Invoke so it runs on the UI thread. The asserts after the invoke stay as they are. In the companion console program I can't use an assert, so there I'll focus the box and only write the text when it isn't read-only. A cast failure means txtDesc is no longer a TextBox, and the test should fail in that case anyway.